Pressing the LorvoNo open button on a mail whose body has no bluefiles tag throws instead of doing nothing. Ribbon toggles also fail when there is no BlueFiles context, for example in the explorer with no inline response. These cases should quietly show off and ignore presses.

In the open handler I load the HTML body with HtmlAgilityPack and call SelectSingleNode("//bluefiles"). Then I read its server attribute without checking the result. That call returns null when there is no such tag, so a plain mail makes GetAttributeValue throw. The fix belongs in the early-return guard that already skips transfers from another server: a missing tag should be ignored the same way. In the secure-sending handler, GetBlueFilesContext can return null, as an existing test expects after an inspector closes, and the code reads CurrentContext.AutoSecuredSending straight away. So I return early there too.

Every other ribbon callback that uses GetBlueFilesContext has the same gap and needs a look. The getters for secure sending, password, zip, PDF and force-excluded state should report false. The PDF toggle and ForceExcluded setter should return without acting. The inverse PDF getter then no longer always opposes IsPDFDownloadable, so its comment has to change. Tests should pin down that opening a plain mail creates no TransferReader form. They should also check that explorer toggles with no context read false and that pressing them doesn't throw.